Every implementation of DeleteMWLEntry, and the abstract declaration they override, names its MWLEntry parameter updateEntry. That name looks copied from UpdateNewMWLRows, and it misleads anyone reading or calling the delete path, because the entry is being removed, not updated. The parameter should carry a name that says it is the entry to delete, and the name should be the same on the abstract method and every override. Behaviour, SQL and the public method name must stay exactly as they are.

The abstract declaration of DeleteMWLEntry sits next to UpdateNewMWLRows, and both take an MWLEntry called updateEntry. In this file's override, that parameter feeds the @shedStepId, @reqProcId, @servReqId and @patId values. It is also passed to the SQLDataLayer.GetDataRowsSet lookup that counts the patient's requested procedures. The same misnaming appears in the two other backends. One builds its statements by concatenating ids. The other runs each delete separately through execute_non_query with an @id parameter. In every case the name suggests an update, which makes the delete path harder to follow.

I am doing a pure rename to deleteEntry across the abstract method and all three overrides at once. C# does not force an override to reuse the base parameter names, so I could fix only the base class. That would leave the overrides inconsistent with it. It would also make a named argument bind differently depending on whether the call goes through the base type or a concrete one. I am leaving the method name, the ErrMess ref parameter and all SQL text unchanged, including how each backend decides whether to remove the N_PATIENT row. This change is only about the name.

The one way a parameter rename can break a build is a caller that passes it by name, such as updateEntry: entry. I still need to search the project for named-argument calls to DeleteMWLEntry and update any I find. Positional callers are unaffected. Since runtime behaviour should not change, no new test is needed. Any existing delete tests should pass unchanged: deleting an entry removes its step, requested procedure and service request, and the patient follows under each backend's existing rule.